When the specimen browser finishes loading, or gives up because no data folders are found, it also closes the folders dialog, whether or not the user is still using it or the dialog had anything to do with this load. The loading flow should close only the loading form and leave the folders dialog alone.

Right now the loading routine in SpecimenBrowser closes `FoldersDialog` at two exit points. One is the early exit after "No data folders found.", where it shows the critical message, closes `frmLoading`, ends the TreeView update and exits. The other is the normal completion path, right after `frmLoading.Hide()` and `frmLoading.Close()`. Loading owns `frmLoading`, so closing that form is correct. `FoldersDialog` is a separate form, and closing it from here probably tears it down or resets it even when the user opened it on their own.

The fix is to remove the `FoldersDialog.Close()` call at both exits. I leave the `frmLoading` handling, `TreeView.EndUpdate()`, the button colour and the timer setup as they are. If the folders dialog still needs closing after a folder change, whatever opened it should do that, and I still need to check who opens it and whether any caller relied on the load closing it. A test should load once with data folders and once with none, and confirm the folders dialog stays open or usable afterwards while the loading form is gone.